Several plugins still cast the selected property enumerator to PropertyEnumerator before reading its property id, and they cast the deep enumerator they pass to SelectProperty the same way. These casts are redundant now and clutter the code. Plugin code should use the enumerator types directly, without the casts.

In the VCTAddress plugin, focusing a property runs FindProperty(focusIndex).GetVisibleDeepEnumerator() and casts the result with "as PropertyEnumerator" before passing it to SelectProperty. Reading the current id casts SelectedPropertyEnumerator to PropertyEnumerator to reach Property.Id. The "as" cast is the worse of the two. If the type ever failed to match, it would hand null to SelectProperty quietly instead of failing at the cast. This change probably goes with the base grid now exposing SelectedPropertyEnumerator and the deep enumerator as types that already carry Property. I still need to confirm those signatures so the direct calls compile.

The same SelectedPropertyEnumerator cast appears in ListOfSources and ListOfMultimediaSources, so I'm dropping it there too, and I should search for any others left. Behaviour stays the same: the id is still read, and its last digit still picks the item or mode. A test should focus a known id and check that the selected enumerator's Property.Id matches it.